Text and flag parameters lose their values when saved and loaded in binary form. After a round trip, a String parameter does not get back its text and a Boolean parameter does not get back its flag. Both should read back exactly what was saved, and files written before this fix must still load.

Serialize writes every parameter the same way: name, type as an int, then parValue.ToString(). Deserialize reads those same three fields but only turns the text into a value for the numeric types. For String and Boolean it drops the text. So the value is already lost on the read side. On the write side it probably is too, because a text or flag parameter keeps its value in stringValue or boolValue, not in parValue. I could try to route everything through parValue. That would mean changing how the numeric types are handled, and their culture-sensitive formatting is fragile already. It is narrower to branch on parType in both methods and keep the three-field layout, so the format needs no version change.

For String I write stringValue, using an empty string when it is null, so a parameter with no text reads back as empty rather than null. For Boolean I write boolValue.ToString() and read it back with Boolean.TryParse. Older data holds parValue text there, probably a number, which fails to parse, so boolValue keeps its current value instead of throwing. A test should serialize one String parameter and one Boolean parameter into a single stream, read both back in order, and check the text through RealValue. It should also check that the flag keeps type Boolean and comes back true.